When an overlay window is open and the user then runs a different technique (for example a DPV run after overlaying CV files), the overlay no longer behaves correctly. Adding more data to it works from whatever technique is current rather than the one the overlay was built with. Choosing Save As while the overlay is the window in front is not handled cleanly either. An overlay should keep working with its own technique regardless of what has run since. Save As with an overlay in front should simply do nothing. Users mix techniques during a session, so this matters.

In the add-to-overlay handler, after the files are loaded and checked, the experiment object `fm` comes from `reflection_manager.get_experiment(TechSetting.getTechData().GetTechName())`, which is the current technique. The comment there assumes that this always matches the overlay's files. That holds only if nothing else has run since the overlay opened. Once the user runs DPV, the current technique is DPV, but the overlay still holds CV curves. Adding a CV file then hands CV data to a DPV experiment's `AddOverlay`. The overlay form already knows its technique through `of.getTech()`, and the file checks are meant to match that. So the fix is to build `fm` from `of.getTech()`. Resetting the global technique would be the wrong tool.

The Save As handler does a hard cast, `sf1=(IForm)this.ActiveMdiChild`, and returns only when the result is null. With an overlay in front, the cast probably fails, since the overlay form is likely not an `IForm`; that still needs a check. I use `as IForm` so that case falls into the existing null return. I could make the overlay implement `IForm` instead, but saving an overlay has no defined meaning here. Treating it as "nothing to save" is the smaller and clearer choice. The comment should then say that the return covers both no window and an overlay.

The existing test needs reordering so that it exercises the new situation. Right now it runs DPV before opening any overlay. Instead, I open the CV overlay first, then run DPV and reactivate the overlay. Adding `cv2.bin` must succeed against the CV overlay. Adding the DPV file must still be rejected with "实验类型不一致！". Save As is clicked with the overlay in front and must not throw. The existing assertions then confirm the three CV curve labels, their point counts of 101, 81 and 61, and a sample Y value. Together they show that the additions went through the CV technique.

I am moving the mismatched-files overlay check to the end. It must still show the same message. Because one overlay is already open by then, the assertion becomes that exactly one `OverlayForm` exists, not none. That pins down that a rejected overlay opens no window.